The storage-bin label print action in this controller uses local names that say nothing: the label total is held in `num`, and each rendered detail row in `tmtscmm`. Anyone reading the two-labels-per-page logic has to work out what each one means before they can judge the page and footer handling. The request is to give these locals descriptive names, in step with similar clean-up in sibling print controllers. The printed output must not change at all: same pages, same rows per page, same footers.

Right now the action parses the posted JSON rows into `print`, stores `print.Count` in `num`, and loops `i` from 0 to `num`. For each row it fetches the "table_detail" template into `tmtscmm`, binds the row into it with `BingInfoToTemplate`, and appends it to `printContent`. When `(i + 1) % 2 == 0` it also appends "table_foot", adds the content to the model and starts a new page. If `(i + 1) == num` it sets `isHasNext` so that the tail block does not add a second footer. The logic is fine. The trouble is only that `num` and `tmtscmm` hide what they hold, and the paging rules already need comments to follow.

I'm renaming `num` to `labelCount`, since it is the number of label rows to print. I'm renaming `tmtscmm` to `detailHtml`, since it is the bound detail template fragment. `tmtscmm` is declared twice, once in the even branch and once in the odd branch, each in its own block scope. Both get the same new name, which is still legal because the scopes don't overlap. I thought about pulling the duplicated template-and-bind pair into a helper. That would change structure rather than just naming, and it is better left to a separate change so this one stays purely a rename.

Every use has to move with it: the declaration, the assignment from `print.Count`, the loop bound, and the `(i + 1) == labelCount` check that sets `isHasNext`. Anything past the shown code that reads `num`, such as the tail block for an odd count, probably needs checking too. The compiler will catch any reference I miss. The sibling controllers get matching renames: `flag` becomes `printedFlag`, and a paging `num` becomes `pageRowCount`.

Because behaviour must stay identical, a test should pin the output for a few row counts. With 0 rows there are no detail rows. With 2 rows there is one page with one footer and `isHasNext` set. With 3 rows, rows 0 and 1 go on page 1 and row 2 on page 2, with exactly one footer per page. The rendered HTML should match what the code produced before the rename.